The shared ExportContext that replication job helpers receive exposes its delegates under opaque names: pfl, pfm, pfo, pfh, pfr, pfq and pfp. Anyone reading the validator, exporter, comparison or record-count code has to look up the class to learn that pfl queues a work item, pfh sets the step total, and pfp waits for the queue to go idle. The header comments repeat these names too. Please give the context members names that say what they do, and update the callers and comments to match. Behaviour must stay exactly the same.

In ReplicationValidator I first call context.pfh with twice the input table count. Then I queue the hash and record-count validations, run the record comparison, and await context.pfp before returning ResultTuple.Success. The hash queueing pushes a source and a target DataValidationFetch item through context.pfl, plus a second pair for the external table when the warm range is cut off. The file header also tells readers that the code "awaits pfp". Nothing is wrong with the behaviour. The names simply mean nothing, and the same is true in TableExporter, ComparisonRunner, LoadOrchestrator, TableProcessor, RecordCounter and DatabaseConnector.

ExportContext is a plain class of public delegate fields, and ReplicationPlanner fills them in its initializer. Renaming the fields is the most direct fix. I considered adding wrapper methods with good names and keeping the old fields, but that leaves two ways to do the same thing, and the opaque names would still be visible. Hiding the delegates behind an interface would reach further than this needs. So each field is renamed to describe its action: EnqueueWorkItem, EnqueueSecondaryWorkItem, EnqueueImport, SetStepCount, ReportMessage, ReportError and WaitForIdleAsync. WorkQueue is already readable and stays as it is. In the planner initializer, ReportMessage = ReportMessage and the other same-named assignments bind to the planner's own methods. That is fine in an object initializer, but it is worth a second look.

The rename has to reach every caller at once, or the build breaks. That includes RecordCounter's null-conditional d.pfl?.Invoke and its pfp.Invoke() form, plus the comments in the class, the validator and the other helpers that mention the old names. The planner probably has other helpers as well, such as ScriptRunner, DdlFetcher, SanitizeTaskFactory and DatabaseEngine.Objects, which still need to be checked for pf* uses. Call order must not change. In the validator, the step count is still set before filtering, and the wait still comes after all queueing.

This is a pure rename, so a full build is the main check. A test that drives the validator through a fake ExportContext should still see the same calls. That means one step-count call with twice the input table count, four fetch items for a table with a cut-off warm range and an external name, and one wait at the end.